This networking MonoBehaviour (login, lobby lists, top players, loading games, sending and polling moves) still needs the Boo.Lang.Runtime library. It only uses it for string and array lengths and for coercing XML nodes. The file is also full of checked(...) wrappers, casts to object inside ternaries, and spelled-out comparisons that make it hard to read. I want the file to compile without Boo.Lang.Runtime, written in plain, idiomatic C#. Behaviour must stay the same, including retry limits, polling intervals, paging text and move parsing, so the dependency can be dropped from the project.

The file pulls in Boo.Lang.Runtime for two things. Extensions.get_length is used on strings and arrays: login responses, notification game names, opponent names, move strings, the DecodedChars table and split results. RuntimeServices.Coerce is used to turn each entry of an XMLNodeList into an XMLNode when reading notifications and loaded moves. Nearly every integer expression is also wrapped in checked(...). That covers the lobby and move timers truncated from Time.time, page offsets, loop counters, print_r's depth, and the retry counters LoginAttempts, MakeMoveAttempts and GetLatestMoveAttempts.

I'll replace get_length with the native Length property on string and array, and replace Coerce with a direct (XMLNode) cast. The direct cast only holds if the XMLNodeList indexer really yields XMLNode instances. I still need to check that type, because Coerce may have been doing more than a cast. Length on a null reference throws. I haven't confirmed get_length's null behaviour, so I'll look at each call site. Several are already behind string.IsNullOrEmpty. Others, like text5 from GetXmlValue and move in MakeMove, depend on what GetXmlValue and the callers return. I'll check those.

I'll drop checked(...) everywhere. The values involved are small: seconds since startup, page numbers times Config.LOBBY_PAGE_ROWS, counters that reset. Overflow isn't realistic, and plain casts and arithmetic read better. One difference: a float-to-int conversion out of range throws inside checked and gives an unspecified value outside it. Time.time minus a delay won't get near that range. The explicit (float) casts on LobbyListDelay and GET_LATEST_MOVE_INTERVAL in the timer resets are redundant, because int promotes to float implicitly.

The retry counters currently copy the pre-increment value into a local num and then test num > 5 or num > 2. Writing LoginAttempts++ > 5 keeps the exact semantics: the pre-increment value is compared, and the field is bumped either way. The notification ternaries go through casts to object and back to string. They become text3 != string.Empty ? "s" : text5, which is the same condition with the negation folded in. Likewise gameLoadedToCompletion becomes the bare comparison game != 0 instead of a conditional producing true or false. Loop counters become num++ and i++, and for/while structure stays as is.

I considered going further, for example turning the while loops over nodeList into foreach or simplifying the long guard in MakeMove. I'll hold back. Iteration order, the throw-on-invalid-move path inside the loop, and the continue placement in the game-loading loop are easy to disturb. This pass only removes the runtime dependency and the noise. Nothing outside this file should need changing unless another file also uses Boo.Lang.Runtime. That needs a project-wide search before the reference can actually be removed.

Tests should pin down the following. Login gives up with "Login max attempts reached." on the same attempt as before. MakeMove and GetLatestMove show their error dialogs at the same counts and reset the counters. The lobby and top-player status strings report "showing start+1 - start+count of total" for a given page. Notification names are cut to six characters and collapse to "s" once more than one name arrives. Opponent short names are cut at eight characters. Move strings of length five still trigger promotion handling, and the move URL splits into from and to correctly. Loading a game with a non-XMLNode entry, if that's possible, should fail visibly rather than silently.